The own profile panel has a sign-out label, but nothing tests it, and in the laid-out scene it does nothing when clicked. A guest, who is a visitor, should see "Bind account" there. Clicking it should bind the account through the SDK, after which the label reads "Sign out". Clicking again should ask for confirmation, and confirming should return the game to the log-in screen. This is the only way a player switches accounts.

The profile scene layout already wires the city button, the close button and the role info parts of MyRoleInfoPanel. It does not make the logoutText label under InfoPanel/root/BaseRoleInfoPanel clickable. I need an OnClick that points that label at BaseRoleInfoPanel's Logout, found with GetComponentInChildren. I bind it to Logout on that component rather than to the panel, because it is the info part that owns the logout behaviour. That behaviour probably toggles between binding the visitor and signing out, but I should check it in the game code.

I also need a test job for this in the profile job tests. It opens the profile from the right menu's MyInfoBtn and first asserts the label reads "Bind account". One click binds the visitor and the label changes to "Sign out". A second click opens the message box with "Sign out and switch to another account?". Answering OK should run until GameManager's state is Login and a LoginPanel exists. The test then re-enters as Ada so that later tests in the shared player-loop collection start from the world map. Because this test leaves and re-enters the game, any test that ends the game for good, like the quit job, has to run last in its own collection.